The sweep channel keeps two hand-maintained copies of the same attribute list. One copy is the set of attributes whose change resets SMU-mode measurements. The other is embedded in the attributes synchronized to the hardware channel, which add the channel type. These lists must always agree: adding a new sweep parameter to one and forgetting the other would silently break either measurement reset or hardware synchronization. I'd like the sweep-defining attributes declared once, so both behaviors stay in step. The visible set of attributes and their order in each case should stay exactly as today.

Right now CollectAttributesCausingMeasurementResetForSmuMode builds a fresh List<IAttribute> of eleven attributes, from SweepInstrumentMode through LcrDcBiasSweepStop. CollectSynchronizedHardwareChannelAttributes starts from the base class's list. It then adds an array that is SweepChannelType followed by those same eleven attributes in the same order, and then appends the SMU and LCR strategy attributes. The duplication is the whole problem. The two lists really mean "everything that defines the sweep", with the synchronized one also carrying the channel's role (SweepChannelType).

I'll pull the eleven into a private expression-bodied property, SweepDefinitionAttributes, documented as the sweep definition apart from the channel's role. The reset method will return it directly. The synchronized method will Add SweepChannelType and then AddRange the shared property, which keeps the exact prior ordering. I considered making the reset list include SweepChannelType so one list could serve both, but that would change reset behavior, so it stays separate. I also considered a cached readonly field. These attributes are properties that may be created or reassigned over the object's lifetime (CreateSourceAttributeBasedOnChannelType hints at runtime construction), so caching at construction could capture nulls or stale instances. Building a new list per access matches what both methods do today and avoids that risk.

Callers of the reset method may probably mutate or cast the returned enumerable. Because each access still creates a new List, that behaves as before. Tests should pin the reset set to exactly the eleven attributes in order. They should also pin the synchronized set to the base attributes, then SweepChannelType, then the eleven, then the strategy attributes.